The Harris 1986 ternary diagram, like the other classification diagrams, ignores the user's "show field lines" and "show labels" choices and uses its own unrelated flags and colour. Turning labels on can also fail, because the label position arrays have no room. Both settings should be honoured consistently, with the shared ternary line colour.

Right now Harris1986 draws its boundary lines only when DInstrucFlag is true, colours them with ColorValue, and places class labels only when ColorFlag is true. Nothing ties those module-level flags to what the user picked, so lines and labels come and go unpredictably. The fix is to gate on the shared DisplayFieldLines and DisplayLabels settings and colour the pen with TernColour1, the same way I'm updating the sibling routines (OlPxHblUMafic, Pearce1977, Sandstones2, Wackes and others). That is better than wiring each local flag to the UI separately, which would leave a dozen parallel flags to keep in sync.

Xpix, Ypix, Xp and Yp are declared with no bounds. Yet the label block writes indices 1 to 3, with slot 0 unused, and the comment says the arrays must already hold at least four elements. Once labels actually display, those writes probably throw. Sizing the arrays to 40 covers this. A test should turn DisplayLabels on and confirm the three labels appear without error, then turn DisplayFieldLines off and confirm no boundary lines are drawn.